Kit child conditions in the parent/child tool view map straight to colour names (Yellow, Red, Orange) rather than to semantic condition types. So display and sort behaviour depends on colours, not meaning. Kit conditions should map to named condition view types, with a clear "no condition" value.

Today the switch over ChildConditions returns colour-named values. BelowMinQuantity gives ConditionViewTypes.Yellow, Orphan gives Red, NeedsInstance gives Orange and OK gives None. Anything unrecognised throws NotImplementedException. Colour names say how a row looks, not why, and the ConditionViewTypes enum is probably being reworked so that each value names a condition. I am switching the branches to KitBelowMinQuantity, KitOrphan, KitNeedsInstance and NoCondition. The default throw stays as it is, so a new ChildConditions member still fails loudly.

Other places that returned ConditionViewTypes.None also need NoCondition: the data-grid report fallback, for one. The in-process tool view used Good and should use NoCondition too. Any other users of the old colour members still need checking. SortCode() is computed from these values, so I need to confirm the new members give sensible sort codes and colours. A test should pin down each ChildConditions value mapping to its new view type, and the exception for values that are not handled.